The black screen fade in gamelogic, and the same fade in intro, runs at a speed that depends on how often OnGUI fires. The code advances it once per GUI event, and an ordinary frame can bring several events. The fade's length therefore changes with frame rate and GUI activity. Fades in and out should take the same real time on any machine.

At present, the fade-in and fade-out branches in OnGUI change alpha by fadeDir * fadeSpeed, with fadeSpeed at 0.02, every time OnGUI runs. OnGUI gets a layout event and a repaint event, and possibly input events too, so one frame can step alpha more than once. The step is also per call rather than per second. The fade therefore gets shorter as the frame rate rises and as more GUI events arrive. The existing comment even says it advances per GUI event.

I'll step alpha only when Event.current.type is EventType.Repaint and scale the step by Time.deltaTime. Repaint comes once per frame, so a frame's delta is counted one time only. Because the step becomes per second, fadeSpeed has to change from a per-event value to a rate. With 1.2 and alpha starting at 1.1, a fade-in needs roughly 0.9 seconds to drop below 0.01. The alpha < 0.01 and alpha > 1.0 checks can stay the same. I could have moved the increment into Update, but keeping it in OnGUI and gating on the event type leaves the draw logic unchanged. intro has a copy of the same fade, including the fadeWaitTime-gated fade-out, so it needs the identical change. A test should check that the fade takes about the same time at different frame rates.